The jog and reference dialog, the jog user control, the manual jog presenter and the machine manager all use a flag named IsSomethingTwoSpeed. Nobody reading the code can tell what "something" means. The machine manager's doc comment says it means a beam moves at a fast and a slow speed. I want a name that says this outright, used the same way at every layer: the dialog, the view and presenter interfaces, the presenters, the ported view, and the test.

In this dialog, isSomethingTwoSpeed is a private bool. The constructor sets it to false. An IsSomethingTwoSpeed property reads and writes it, and when the dialog builds its jogAndReference control it passes the value through to that control's property of the same name. The user control then calls SetSpeedsChangeable with it. The value comes from MachineManager, whose summary reads "A beam moves at a fast and a slow speed". So the flag is about the beam, and the current name hides that. Readers have to find the manager's comment to learn what it does.

I'll rename the property and its backing field to HasTwoSpeedBeam and hasTwoSpeedBeam. The "Has" prefix fits because this is a capability of the machine, not an on/off toggle like IsShearEnabled. A name built from SetSpeedsChangeable would describe what the UI does with the flag rather than what the machine is. This is a pure rename and behaviour stays the same: the default is still false, and the value passes to the child control just as before.

This is a public member declared on both the dialog view interface and the presenter interface, so every part has to change together or the build fails. That means the user control, the presenter and its push to the view, MachineManager's property (keeping the summary), the ported view, the main presenter that sets manualJogPresenter, and the test. I'll also search for leftover references, such as designer files or reflection-based bindings, which still need a look. The existing test only needs to assert HasTwoSpeedBeam in place of the old name. It keeps the same expected value for the Premel parameters.